The view models that edit drive parameters use two base-class members with meaningless names: a data-access object called `bq` (or `bo` in some files) and a boolean flag called `br` (or `bp`). That flag decides whether a property setter writes a derived value back to the drive or only updates local state. Anyone reading the sensor-selection, field-weakening or working-mode logic has to work out what these cryptic members mean. They should have descriptive names, consistent across all view models, with no change in behaviour.

In this transducer view model, `br` controls the packing of the combined Sensor_Select word. When it is false, the Sensor_Select setter splits the raw value into `SensorSelect` (masked with STD_ITF_MASK) and `SensorlessAlgoActive` (SENSORLESS_MASK). When it is true, the SensorSelect and SensorlessAlgoActive setters recompose Sensor_Select from their parts. It also decides whether "ConfiguringTransducer" is broadcast through the message broker. `bq` supplies `Axis.FactorGroup` and `ReadUpdated("sensor_select")` / `ReadUpdated("sensorSelectionCode")` after a write, and a mismatch there triggers `ReloadViewSync`. So `br` really means "user edits should be written back", and `bq` is the object that reads and writes drive data. I'll call them `writeEnabled` and `dataService`.

This is a pure rename. The members probably live in a shared base view model, so the declarations there have to change, and so does every derived view model. Those include the other transducer view model, the motor view model with its field-weakening and current setters, and the working-mode view models, one of which uses `bo`/`bp`. I'd rather rename everything to the same two names than keep per-file aliases, because aliases would keep the confusion alive. Wrapping the old fields in properties is also not worth it, since every use is internal. Any other file that still refers to the old names will fail to compile, which makes it easy to find leftovers. I still need to check for reflection or string-based lookups of the old names.

Nothing should behave differently. Each condition keeps its polarity: `!br` becomes `!writeEnabled`, and `br == true` becomes `writeEnabled == true`. A test should pin down that when writes are disabled, setting Sensor_Select updates SensorSelect and SensorlessAlgoActive without writing back. When they are enabled, changing either part must rewrite Sensor_Select with the other bits left intact.